When every story chapter is done and the family has fallen apart (Tommy gone, Aldenia below her cut-off), continuing should lead into the dark ending. Today chapter selection never takes that route. It should make the "DarkEnding" chapter current in place of the usual next chapter, save, and reload the house. A test should cover this.

In ChapterSelection, once Relay_In_22 finishes walking Narrative's ChapterList, it goes straight to Relay_In_8, the choice among the chapters that may come next. The family checks start at Relay_In_90 and are never reached from there. Their outcome is Relay_In_4, which only feeds a CompareBool whose input is never read from Narrative's DarkEnding and whose True and False outputs go nowhere. The driven delay at Relay_DrivenDelay_97 also fires nothing after it ends. So the family checks have no effect on which chapter comes next. The fix is to send the end of the walk to Relay_In_90. Relay_DrivenDelay_97 should call Relay_In_4 once AfterDelay holds. Relay_In_4 should read DarkEnding through a new instance-37 property getter. On True it sets Current to the "DarkEnding" object and takes Relay_True_30. On False it falls back to Relay_In_8. Rewiring the graph this way keeps the normal path intact when the family holds together.

The scene builder also needs a "Chapters/DarkEnding" chapter, otherwise GameObject.Find comes back null. The test saves a finished game with StatTom 0 and StatLin 1, then continues. It should check that the master is replaced, that DarkEndingCur, Dark and TomGone are true in the save, and that TheRoadAheadCur is absent.